The start-up wizard's repository opens a new pre-init WCF client for every call and never closes it. Repeated wizard actions (action GUID, telemetry, secure-data lookup, login check) can therefore leave channels open against the service. Each call should release its client once the result is in.

Every method in this repository calls _wcfFactory.GetPreInitClient(), awaits a single operation on it and then drops the reference. The methods are SetActionGuidAsync, SetTelemetryAsync, GetTechnologyCacheAsync, used for the secure-data result, and CheckLoginAsync, used for the login check. No Close is ever called, so each proxy stays open until it is collected or times out. The service probably caps concurrent sessions, so a wizard that retries login several times could exhaust them. I will call client.Close() right after each await. In the two methods that map a result, I do it before building ClientSecureData or LoginResult, since the result is already in hand.

I am not wrapping these calls in using or try/finally. Disposing a WCF proxy whose channel is faulted throws, and that would hide the original exception. When an await throws, Close is skipped and the faulted client is simply left, as it is today. The factory's client type still needs a check that it exposes Close. A test should confirm that each method closes the client it obtained exactly once after a successful call.